The trig helpers in MathUtil are named ej, ek and em. Nothing says they are sine, cosine and arctangent except a line in the class summary. Call sites like the gradient length calculation are hard to read and easy to get wrong. They should carry names that say what they compute.

Today ej, ek and em convert a 16.16 value to a double, apply Math.Sin, Math.Cos or Math.Atan, and round the result back to 16.16. The only hint of their meaning is the class summary. That makes callers such as GradientRamp, which takes the arctangent of height over width and the cosine of angle plus or minus that half-angle, needlessly cryptic. I want to rename them to Sin, Cos and Atan, matching the Math methods they wrap, rather than adding wrappers beside the old names, because keeping two names for the same thing would leave the confusion in place.

The bodies stay exactly as they are, so the rounding and the 65536 scaling do not move. I have to update every caller. GradientRamp is one, and others probably exist and still need a search. I also want to reword the summary to say these take and return 16.16 values. A small test should pin down known values, such as Sin and Atan of 0 returning 0 and Cos of 0 returning 65536.